The generated partial controller for the membership administrative user management screen carries a pile of `using` directives for namespaces it no longer touches, such as captcha service, loggers, Elmah, and widget links, criterias and results. That clutter hides which libraries the controller really depends on. The directives it doesn't use should go, and the file should build and behave exactly as before.

The generated controller for this screen is being split into partial pieces. Some of the grid code now lives in its own partial part, which brings its own narrower set of imports. This piece of the class still imports `AlneDex.ReferenceData.Mvc.Client.CaptchaService`, `Fenlalio.CommonLibrary.Loggers`, `Fenlalio.CommonLibrary.MvcBase.ElmahDE`, and the Widgets.Links, Criterias, Results and Results.Columns namespaces. The work here probably doesn't reference any of them any more, so I want to drop them. I'll keep Common, Expressions, DocumentsManager, Services.Contracts, MvcBase.Helpers, TreeModel, ViewElements, Elements, Widgets and the AlneDex controller and model namespaces, because the remaining code still plausibly uses those.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, where the compiler error would be the only signal. I need to check every part of the partial class, and the sibling files being trimmed alongside it, before I trust the removal. No behaviour changes, so there's nothing new for a unit test to pin down. A clean build of the project, with the existing screen tests still passing, is the check that matters.